The "no value" members of our shared enums have inconsistent names: `ObjectType.Undefined`, `SystemType.NoParameter` in one place and `SystemType.Null` in another, plus `CompareType.isEqual` breaking the capitalisation. Callers should use one uniform name, `None`, and `Equal`, so code reads predictably. Existing behaviour and inspector settings must not change.

Right now `MessageDispatcher` only takes the object-manager path when `rData.targetByObjectType` differs from `CustomDataType.ObjectType.Undefined`. Other components compare against `SystemType.NoParameter` or `SystemType.Null` to mean "no parameter", and `OnTextValue` uses `CompareType.isEqual`. With the members renamed, every comparison has to move to the new names. The meaning must stay the same: `None` still marks the "no type chosen" case. Unity stores enum fields by integer, so scenes keep their settings as long as each member keeps its position. That matters doubly here, because the comment says the enum member's name is used as a type name and enum values must run 0, 1, 2… without gaps.

While I'm in the source branch I'll declare `obj` as `object` rather than `var`. Otherwise its type is inferred from `FindObjectOfType`, and the fallback from `initializeManagerAndGetScript` probably needs a wider type. Remaining references to the old names in files I'm not touching still need a search. A test should check that an unset target type skips the manager lookup, and that the ordinal values are unchanged.